The simulator's drawing and calculation code is full of casts that do nothing: checkbox states cast to bool, a double interest rate cast to double, control widths cast to long before landing in a double, and coordinates cast to float before every line draw. The noise makes the economic logic hard to read and hides the conversions that do matter, such as the rounding to long before drawing. I want these no-op conversions gone so the code reads plainly, with every curve, kink and value computed and drawn exactly as it is today.

The routines that compute the ratchet effect, draw the IS curves for diagrams 3, 6 and 9, draw the total-model labour lines, dispatch Linie_Zeichnen to the right panel, and compute capital flows all wrap values in casts to the type they already have. Every `Checked` test on `Sperrklinkeneffekt`, `Lohnsatz_Nach_Oben_Flexibel` and `Investitionen_GrGlNull` is written as `(bool)...Checked`. `Checked` on a checkbox is already a plain bool, so the cast adds nothing. In the capital flow routine, `Zinss` is compared with `-1d` and filled from `Conversions.ToDouble`, so it is a double and `(double)Zinss` is redundant in all three comparisons.

Two groups need more care than a plain bool or double. First, the total-model block assigns `(long)Form1.Koordinatensystem_Totalmodell_Q3.Width` to the double `a`, and uses the same cast on the left of a subtraction whose right side is a double. `Width` is an int. Widening int to long is exact, and so is int to double, so dropping the detour through long yields the same double. In the subtraction the int operand is promoted to double either way. The outcome is identical.

Second, the DrawLine calls in Linie_Zeichnen cast each coordinate to float. Here overload choice matters, because Graphics.DrawLine has both an int and a float overload with four coordinates, and the int one rasterises differently in edge cases. The callers pass `(long)Math.Round(...)`, so `X1_Kor` and the others are probably long. A long has no implicit conversion to int but does convert to float, so without the casts the float overload is still the only candidate and the same call is made. I still need to check the signature. If those parameters were int, removing the casts would quietly switch overloads, and then the casts must stay.

I want to keep the non-short-circuit `&` in the `Investitionen_GrGlNull.Checked & a < 0L & !Zinsen_Kleiner_Null_Ignorieren` test exactly as is. The comment beside it explains the choice, and only the bool cast goes. I am not touching the deliberate casts either: the `(long)Math.Round(...)` calls that feed Linie_Zeichnen, and the `checked((int)Math.Round(...))` slider assignments. Those round and narrow, so they really do change values. The same goes for the `Conversions.ToLong(...) > 0L` guard on interest sensitivity. It decides whether the kink at I0/b is drawn, and it stays.

The form code does the same kind of cleanup alongside this. It drops the `(object)` casts on text passed to `Conversion.Int` for the slider values and maxima. A string has no implicit conversion to any numeric overload of `Conversion.Int`, so it probably still binds to the object overload. That keeps the round-toward-negative-infinity behaviour the comment there describes, where "-0,5" gives -1. I'll confirm the overload set before relying on that.

Since nothing should change at runtime, a test should pin down results rather than structure. With fixed inputs, the capital flow routine should return the same values for a domestic rate above, below and equal to the foreign rate. The interest function should still clamp negatives to zero only when `Investitionen_GrGlNull` is checked and the caller has not asked to keep negatives. With the investment checkbox on and off, and with a positive and a non-positive interest sensitivity, the IS curve should produce the same line segments and kink dot. A pixel comparison of a panel before and after would confirm that the float DrawLine overload is still the one in use.